The end-to-end suite exercises search and manual reporting, but nothing covers the operator mode flow where a driver reviews maintenance recommendations for a route and accepts or declines them. We want a test that switches to operator mode, picks a truck, opens a nearby I-94 route, accepts one recommendation and declines another, and then checks what the server receives. The manual report test is also fragile: it computes the expected report time itself from the current clock, which can drift from what the app offers. It should use the time the app actually presents.

Right now the helper `OpenFromMenu<T>` opens the side menu through `MainActivity`'s `ShowMenuCommand`, runs the matching `MenuItemCellViewModel.NavigationAction`, and returns `AppDriver.Fragment<T>()`. That fits items that lead to a fragment on the main activity. "Switch to Operator Mode" instead brings up `OperatorTruckSelectionActivity`, so there is no fragment to return. I'll narrow the helper to `RunMenuItem`, which only triggers the item. Callers then fetch whatever they expect: a fragment through `AppDriver.Fragment<T>()` or an activity through `AppDriver.Top<T>()`. The search and manual report tests each get one extra line, which is cheap. The alternative is a second helper with almost the same body.

The manual report test currently builds `time` from `DateTimeOffset.Now`, rounds it down to a 15-minute boundary, subtracts an hour, and taps the option produced by `DateUtil.TimestampToTableHeaderString(time)`. That copies app logic into the test and can break near a boundary or if the offered times ever change. I'll tap row 0 with no answer first so the dialog is shown. Then I read the options from the last entry in `UserDialogs.Shown` by splitting on " | " and taking index 6, and tap again with that string. That index is an assumption about how the fake dialog records its options and how many choices come before the one I want, so it needs checking against the dialog setup. Because `time` becomes a display string, the server assertion has to compare like with like. I'll map `timestamp_user` through `TimestampToTableHeaderString((long)sent[key])` and leave the other keys as plain strings.

For the operator test, the flow goes through several steps. Run "Switch to Operator Mode". Enqueue "Yes" for the truck confirmation and execute `ItemSelectedCommand` on the first truck. Then call `NearbyRoutesCommand` on `HomeOperatorFragment`, wait for nearby items, and pick the `SegmentListingCellViewModel` whose `Route` starts with "I-94". In `RouteInfoFragment` I switch to maintenance and wait until `RouteMaintCellViewModel` rows show up. The row titled `RouteInfoViewModel.Completed` should have a null `AcceptCommand`, because completed work can't be assessed. I pick the other rows by text in `Info` ("8 gal/ton", "blowing"), since that is steadier than row positions. This depends on what the fake server serves and still needs a look.

The accept and decline commands open dialogs in sequence, so a small `Assess` helper enqueues the answers and runs the command as `IMvxAsyncCommand` synchronously. The accept path picks an alternative ("Apply salt brine @ 45 gal"), a reason, then Submit. The decline path picks "too heavy" then Submit. Casting to the async interface assumes those commands are built as async commands. If not, the cast will fail loudly, which is acceptable in a test.

On the server side I take the last two `Evaluations` and read their "eval" payloads. For the accept I check `accept` "1", `accept_reason` "rec_appropriate", `is_alt` "True", `alt_index` "1", and `truck` equal to `ICommonService.CurrentOperatorTruck`. The decline must send `decline_reasons[0]` "rec_inappropriate_rate_too_heavy", and its `segment` must start with "I94-GAR". The "Assessment Submitted" notice must also appear. These pin down the mapping from UI choices to wire values, which is the part most likely to regress.

Cleanup matters because operator mode is persisted. In `finally` I call `StopOperatorMode`, clear `AppMode`, and `SavePreferences` before `LogOut`, so later tests don't launch in operator mode. I resolve `ICommonService` before the `try` so the cleanup can always reach it.